When a grid that uses this behavior is loaded more than once (for example, after being removed and re-added to the visual tree), its layout-save handlers get attached again each time. Layout saves then fire several times per change. Each load should leave exactly one set of subscriptions.

Grid_Loaded currently restores the layout with LoadLayout. It then calls SubscribeColumns on Grid.Columns and adds handlers to Grid.Columns.CollectionChanged, and probably also to Grid.SortInfo.CollectionChanged and Grid.FilterChanged. WPF can raise Loaded repeatedly for the same control, for instance when it moves in and out of a tab or a container. Nothing undoes the earlier subscriptions, so every reload stacks another handler, and a single column or sort change triggers duplicate saves. My fix is to tear down first at the start of Grid_Loaded. I call UnsubscribeColumns on a snapshot of SubscribedColumns, using ToList because unsubscribing probably changes that collection while I iterate it. I also remove the three event handlers before LoadLayout. Removing a handler that was never added is harmless, so the first load behaves as before. Unsubscribing before LoadLayout keeps the existing guarantee that restoring the layout does not trigger saves.

I prefer this to unsubscribing in an Unloaded handler. It does not depend on Unloaded firing reliably, and it does not depend on whether the columns are still the same objects at the next load. Whether there is an Unloaded path or a detach routine that should share this teardown still needs a check. A test should load the grid twice, change a column width or the sort once, and assert that exactly one save happens.